Some of the button-handling code in the section panel and the grid's multiple-choice editors holds values in throwaway locals that are assigned once and read once. It should be tidied so it reads more directly, with no change in behaviour.

In the section panel setup, each WindowsUIButton is built, tagged with Section_ID, and then copied into a second variable, menu, only so that it can be added to windowsUIButtonPanel1.Buttons. The click handler likewise copies e.Button.Properties.VisibleIndex into index just to switch on it. Neither local adds meaning, so I add subButton directly and switch on VisibleIndex directly. The sibling edits in the grid editor file follow the same pattern: the ButtonEdit cast, Content_Type, and the attachment rows are used inline instead of through temp, Shift, temp2 and temp3.

This is a readability change only. Evaluation order and the values are identical. Existing quirks stay as they are: Buttons[0] throws when there are no sections, and actions are still chosen by visible position. Both are outside this cleanup. A test should confirm that the panel still gets one button per section, that the first one starts checked, and that clicks dispatch exactly as they did before.